The JSON-backed wrapper types in the policy model have an Equals that ignores letter case while GetHashCode does not. Two wrappers can therefore compare equal yet hash differently, which breaks dictionaries and sets. Equality should agree with hashing and treat text that differs only in case as different.

Today Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the contract that equal objects must have equal hashes. The comments in these methods already point out the mismatch. One fix would be to keep case-insensitive equality and hash with a case-insensitive comparer instead. But JSON keys and values are case-sensitive, so text that differs only in letter case really is different data. Switching Equals to StringComparison.Ordinal is the better choice, and it matches the hash we already compute.

The same pattern repeats across many wrapper classes in this namespace, including RoleWithFeatures, so I'll make the same edit in each. I'll drop or trim the comments about the mismatch and keep the notes that a null string throws and that indented or reordered text still compares unequal. In at least one file, a kept comment still says differences in casing alone count as equal; that needs a look, because it no longer holds once Equals is ordinal. A test should check that two wrappers whose text differs only in case are unequal. It should also check that wrappers with identical text are equal and have equal hash codes.